The entity indexing in this CAD backend class no longer lines up with the shared helpers it depends on. The string-lookup and readiness-check helpers, the text-cleaning helper, the colour-settings loader and the colour fields have all been renamed, and the other backends and the KML export are moving to the new names at the same time. This class needs to build against the current helper and settings names. Indexing must behave exactly as it does now: the same entity kinds, the same resource ids, layers and colours, and the same text cleaning.

IndexAllEntities first asks the readiness helper about id 68. If that check passes, it clears every list and walks EntityCollection. It dispatches on the entity name against decoded resource strings 6726 through 6914. For each match it copies geometry, layer, lineweight and ColorIndex into the matching my* object. Text and MText strings go through the text-cleaning helper. Block references are searched for three attribute tags (6954, 6962, 6984). For a tagged block it reloads the colour settings and then synthesizes a point on the fixed layer 7002 using the point colour. It also adds three texts on layers 7018, 7054 and 7090, coloured from the three attribute colour settings.

The need comes from the rename. The helpers this method calls through Protector.Strings are now reached under new member names, and the settings loader and the four colour fields have new names too. The other backends, the ixneNex and pelvodex classes, drop their old qualified helper calls for the same two members, and the KML export in this partial class moves its unqualified calls to the same two members. Until this file follows, the class will not compile against the shared code.

I will update the call sites rather than leave forwarding aliases under the old names. Aliases would keep two spellings for the same helper alive across every backend, and the other files already point at the new ones. Here I keep the Protector qualifier on the two helper calls, because that is still how this file reaches them. Every numeric argument stays as it is: 68 for the check, and each id from 6726 to 7090. A single changed number would silently route an entity kind to the wrong case or put a label on the wrong layer. I won't try to read what those ids resolve to, since the values only matter as opaque keys.

The settings part needs the most care. The comment explains that colour settings are reloaded for every tagged block so that the values are never stale. The call that replaces LoadColorSettings is named checkIfLayersLocked, which does not obviously describe a reload. I still need to confirm that it really reloads the colour settings. If it does not, the per-block colours would drift from the current settings. The field mapping has to keep its order: point colour becomes f3One, and the three attribute colours become fvDim33, flwPoly and fModels. Swapping any of these would recolour the labels with no error at all. The second and third texts assign their colour without CStr, unlike the point and the first text. I keep that as it is and leave conversion to whatever type those fields have.

Beyond this method, anything else in the class that still uses the old helper, settings or text-cleaning names has to be switched in the same pass, probably including other methods of this partial class. The comments that mention IsReady, CleanTextString and PointColor will then name members that no longer exist under those names. They could be reworded later, but their meaning still holds.

A test should index a drawing that holds one of each handled entity kind plus a block carrying all three tags. It should then compare the lists with the expected counts, layer names, colours and cleaned strings. In particular, it should check that the synthesized point and the three labels take their colours from the current settings after a change between runs. It should also check that when the readiness check fails, the lists keep their previous contents.